The app still builds against the old WPF Toolkit's Microsoft.Windows.Controls namespace for Calendar, DataGrid and CalendarMode, although the framework's own System.Windows.Controls now provides these. We want the app to use the framework's built-in controls throughout, so it no longer relies on the toolkit.

On the non-empty path, after List2Appointments, the absence calendar clndrPNNieobecnosci has its DisplayMode set to Microsoft.Windows.Controls.CalendarMode.Decade and then back to Month. The existing comment explains why: passing through Decade forces a redraw, so marks left from the previous worker disappear. These fully qualified toolkit names tie the code to the toolkit assembly. Once the calendar derives from the framework Calendar, the values must be System.Windows.Controls.CalendarMode, or the assignments will not compile. The Decade-then-Month trick stays as it is, because the framework Calendar probably also skips the redraw when DisplayMode is already Month.

The same swap is needed wherever the toolkit namespace appears. That includes the using directives, the WPFToolkit alias and the Primitives namespace. Some files end up with a duplicate using System.Windows.Controls, which probably only produces a warning. Stale usings such as BlowFish.NET and Midas.Controls can go if nothing else uses them. Ribbon stays on Microsoft.Windows.Controls.Ribbon. A test should check that switching workers clears the old absence marks from the month view.